The screen tests wait for a new main window's polling with a bare pump loop that ignores whether it ever reaches the online read step, so a stuck start goes unnoticed. Separately, the logging-settings test opens its screen while polling keeps stepping with no unit answering. Tests should fail clearly and stay deterministic.

Today each helper that builds a main window calls PumpUntil on CommState = CState.DOONLINEREAD with a 3000 limit and throws away the result. If polling never gets there, the test carries on against a half-started window and fails later for an unrelated-looking reason. I'll replace those calls with one UiThread.WaitForPolling that asserts on the pump's result and gives a clear message. CloseMainWindow already knows how to stop the MainTimer safely: it loops until MainTimerFlag is clear and the timer is disabled, because a step in progress would restart it. So I'll split that out as StopPolling, which returns the timer, and have CloseMainWindow call it.

In the logging-conditions test, DemoFlg is briefly False while the menu item is clicked, and no unit answers on the line. A polling step in that window would probably try real communication. So I stop polling before the click and start the returned timer again once DemoFlg is back to True. A test should show the screen opening without a stray polling step, and it should show polling running again afterwards.